Unqualified `ILogger` references in the server core become ambiguous once another `ILogger` type is visible in the same namespaces, and the build breaks or may bind to the wrong interface. Every place that means the Microsoft.Extensions.Logging logger should name it unambiguously, so the project compiles and logging behaviour stays unchanged.

Right now fields, parameters and return types across the core write plain `ILogger` and rely on a using directive to resolve it to Microsoft.Extensions.Logging. In this class that covers the `_logger` field and the `logger` parameter of `IInternalMethod_Main`. The same holds in the OData batch processing, `IErrorHandlingFactory`, `NullErrorHandlingFactory`, `ArasLoggerFactory.CreateLogger`, several fields and the `Startup` constructor. If another `ILogger` is in scope, the short name clashes. A using alias or removing a using would fix it file by file, but that is fragile. It can also hide which logger is meant. Fully qualifying the non-generic `Microsoft.Extensions.Logging.ILogger` at each use is explicit and touches only type names.

The generic `ILogger<T>` constructor parameters, such as `ILogger<DbCommandInvokerFactory>`, can probably stay as they are. Only the non-generic name is ambiguous, and the generic one still converts to the qualified field type. `NullLogger.Instance` should still satisfy the qualified return types. There is no runtime change, so the real check is a clean build. Behaviour tests should pass untouched. I still need to look through the files that are not listed here for leftover bare `ILogger` uses.